Several UI scripts carry misspelled identifiers. The sign-in panel, prize panel and exchange panel all hold the drawn reward in a field called `tragetData`. Elsewhere there are names such as `endPannel`, `skiname`, `levelSKins` and `ExchangeSKin`. These typos make the code harder to search and read, and they invite new typos when someone copies the patterns. I want them renamed to their obvious spellings across the project so that every panel uses the same correct name for the same concept. Behaviour must stay exactly as it is: same rewards, same analytics events, same UI.

In the sign-in panel, a private field `tragetData` takes the `PrizeItemData` for the current consecutive sign-in day, indexed by `continuousSignCount - 1`. The reward flow then reads it to decide between coins and a skin. For coins it calls `GainCoins` and fills the coin text and sprite. For a skin it unlocks and selects the skin, then sets the four body sprites and the head sprite. Nothing is wrong in the logic. The only problem is the misspelled name, which also appears in the prize and exchange panels. I rename the field to `targetData` and update every read in that method. The control flow and calls stay exactly as they are.

I could rename only this file, but the same typo family spans several scripts. Those scripts include `tragetItem` and a comment mentioning it in the prize panel, `endPannel` in the prize and exchange panels, `skiname` in the piece exchange item, and the `levelSKins`/`ExchangeSKin` members that `SkinCategoryItem` and `PieceExchangeItem` call on `GameManager`. I fix them together so the codebase is consistent. The `GameManager` renames have to land in its own file along with these callers, or the build breaks.

The risky part is serialization. `skiname` on `PieceExchangeItem` is a public field, so Unity may have serialized values under that name in prefabs or scenes. Renaming it can silently reset those values unless something like `FormerlySerializedAs` preserves them or the assets are updated. That needs a check. The private fields such as `tragetData` hold no serialized state. I'm leaving `iamge` on the coin item alone here because it belongs to another type. The real test is a clean compile with no leftover references, plus a sign-in run through both the coin day and the skin day, to confirm rewards and the end panel look the same as before.